The contabilistas list grid shows raw property names as column headers, such as Cpf, Cep, NumeroDoImovel, ComplementoDoEndereco and SiglaDoEstado. These headers should appear in proper Portuguese, with accents and acronyms, so users can read the list easily, the same way the other list screens should.

In the contabilistas view, AtribuiDataSources binds viewModel.Contabilistas to the grid and hides the Contabilista and Id columns. The DataGridView then keeps the auto-generated headers, which are just property names. Other views rename headers one column at a time, or by looping over a local dictionary. I'd rather move that loop into the shared grid component as one method that takes a dictionary of property name to title, so each view only supplies its titles. I'll give this view titles for Cpf, Crc, Cnpj, Cep, NumeroDoImovel, ComplementoDoEndereco, Email, NomeDoMunicipio, SiglaDoEstado and Situacao, and add the System.Collections.Generic using.

The method indexes Columns by key, so a wrong or renamed property name will throw when the view loads. The keys need to match the DTO's properties exactly, and the call must come after DataSource is assigned so the columns exist. The other list views and the existing manual loop should move to the same call. A test that opens the real ContabilistaView, saves through it, and checks that the list still refreshes, for example that the formatted Cep appears after editing and after adding, would not catch a bad key at load time.